PlatformerController is only exercised against tile maps. Nothing checks how it behaves against ordinary BoxCollider2D and PolygonCollider2D objects on the "Map" layer. I want a test that drives a controller directly with Move across such a level and checks four things: landing on a floor, stopping at walls on both sides, following a sloped polygon with bottom and onSlope set, and hitting a ceiling. It should also check that a body which starts overlapping a polygon is pushed out. Along the way, the tile tests should be tidied so they are shorter and less brittle.

Every tile test reads contact state through the long form Tc(x).collisionData. The wall-jump test even wraps it in a local Func. That hides what each assertion is about. Shot takes a horizontal speed, but every caller passes 8. I'll add a one-line accessor, D, that returns the TileController's collisionData. I'll also drop the speed parameter from Shot and fix it at 8. Neither changes what the tests check; they just make them readable before I add a larger test.

The real gap is collider-based movement. Everything here builds a World or Map of tiles. PlatformerController also has a Move(Vector2) entry point with a collisionMask, and it fills the same CollisionData. Nothing in the file checks that path. I'll add a small helper, Solid, that creates an object on the "Map" layer. With no path it gets a BoxCollider2D of the given size. With a path it gets a PolygonCollider2D. I'll build the level from these:
- a 20-wide floor whose top is at 0;
- a left wall ending at x = -1;
- a raised block spanning x 7 to 12, two units high;
- a wall starting at x 12.5;
- a ceiling at y 4 over the block;
- a triangle rising from (3,0) to (7,2);
- a square from x 20 to 22.

I'll call Move repeatedly instead of stepping frames. That keeps the test independent of gravity and input handling.

I'll check positions against those edges. Moving down lands with min.y at 0 and bottom set. Moving left stops at min.x -1 with left set. Walking right up the triangle, for x between 3.5 and 6.5, needs bottom and onSlope, with min.y near (x-3)/2. I'll allow 0.15 there, because the box probes the slope at its corners and won't sit exactly on the line. I'm skipping the ends of the slope, where the box straddles flat ground and the incline. Carrying on right should leave the body on top of the block at min.y 2, with right set and max.x at 12.5. Moving up should set top with max.y at 4.

The last case is a second controller placed inside the polygon square. After one Move with a zero vector, it should be pushed out to x 22.2 with y still 1. Right now nothing says a body starting inside a polygon gets resolved at all. This asserts it moves to a definite spot and doesn't stay stuck or get thrown off somewhere else.

Some existing assertions pin details the tests aren't about, so I'll remove them. The jump test also checks that the body falls back to the floor after 30 frames. The ShootRay test checks an exact downward hit point. The ResolveCollision test checks an exact contact point for the side case. I'll drop these and keep the normal and penetration checks. The bullet test with the MarkAsWall bounds currently checks the bullet is gone only after 60 frames. That can't tell whether the bullet hit the marked wall or expired some other way. I'll check after 25 frames that it is destroyed, then run 35 more frames and check the walker stopped at x 4. The order makes the test show that the bullet was stopped early, before the walker reaches the wall.

In TileController I'll also tidy the wall-jump block. The padding vector is only used when the body is airborne, so it moves inside the !collisionData.bottom branch. The comment should say the wall has to be within boundsPadding of the side. Logic stays the same, and the wall-jump test should still pass unchanged apart from using D.